In the temple gates freespin transition, the code that reveals the picked button's value uses the placeholder names `text2` and `sprite2`. These names do not say what the objects are for, so the reveal logic is hard to read. Give them descriptive names and keep the behaviour exactly the same.

After the unpicked sprites are dimmed to half-transparent grey, the picked button's reveal works like this. It fetches the child tk2dTextMesh and tk2dSprite and sets the sprite to full white. It activates the first child object and writes Data.PickedValue into the text, then calls Commit. Finally it plays the "GetCoin" sound and schedules RaiseComplete after 3 seconds. The locals are called `text2` and `sprite2`, and those names probably only exist to avoid clashing with `sprite` from the dimming code above. They don't describe what the objects do.

I'll rename them to `valueText` and `pickedSprite`, which say what each one does in the reveal. This is a pure rename inside one method, so no other code needs to change. I still need to check that neither name collides with a field or an outer local. No new test is needed. A manual check that the picked value still shows and the sprite still turns opaque is enough.